The input/output configuration sketch view no longer builds against the current CommonDtmShared library. Its designer code asks for a combo-box value control on six controls (the PTO and PTOE pair and the DO1S, DO2S, D11S and D12S controls), but uses a member name that the shared ValueControlType enum does not have. Other views have the same kind of mismatch. The view should compile again, and each of those controls should still show a combo box with the same width and settings as before, so the HMI looks and behaves exactly as it did.

In InitializeComponent, this view sets each of the six sketchview user controls to ValueControlType = CommonDtmShared.Common.ValueControlType.ComboBox. The lines around each of those settings stay the same: SketchviewUserControlType is Generic, Value is empty, ValueControlEnabled is true, WTooltipText is empty, and ValueControlWidth is 120F for PTO and PTOE and 150F for the DO and D1 controls. The only thing that fails is the enum member name, which the compiler cannot resolve.

The cause is a naming mismatch between the callers and the shared library, not in this view's logic. As far as I can tell, the shared enum spells the member Combobox, with a lowercase b. The same pattern turns up in other callers being updated together: UpDown becomes NumericUpDown, FactorySettingsMode.OEM and Oem become OEMMode, AdvancedBoardType.Unknown becomes None, and some using directives on nested types become using static. So the callers are being brought into line with the library's current names. This file is only the Combobox part of that work.

One option is to add a ComboBox alias to the enum so old callers keep compiling. I'm not going to do that. Two public members whose names differ only by case are not CLS-compliant. Two names for the same value would also be confusing when the designer serializes the property back out, since it might write either one. Fixing the callers keeps one spelling across the codebase. It also keeps the designer-generated code in the form the designer itself would write.

I am only changing the enum member name in the six ValueControlType assignments. Every other property, including the widths, the enabled flag, the Generic control type and the empty value and tooltip, stays exactly as it is. Since this is designer code, I want the file to stay in a form that opens in the form designer without being rewritten. A plain member rename does that. I should still check whether hand-written code in this view compares ValueControlType against the old name, or uses any of the other renamed members, because the designer part is probably not the only place.

Other files outside this view also need the same fix. The hoisting view has three numeric controls that use the combo-box type. The safety presenter compares against the up-down type. The factory settings and offline FDR code check OEM mode, and the configuration state service uses the advanced board type. Those are being updated with this one. Anything else in the solution that still uses the old names will probably fail to build in the same way, so a full solution build is the real check.

There isn't much logic here to unit-test, so the main check is that the solution builds with no unresolved enum members. Beyond that, I want to open the view in the designer to confirm it loads and that saving doesn't change other properties. At runtime, all six controls should render a combo box at their existing widths of 120 and 150, and an edit through them should still reach the same parameter as before. If a test harness can build the controls, a test could assert that each control's ValueControlType equals Combobox.